Remote command output fetched over WS-Man sometimes comes back with garbled characters. Non-ASCII text (accented letters, for example) turns into replacement characters when a multi-byte UTF-8 character falls across two output chunks. Stdout and stderr should arrive intact no matter how the host splits the stream. Otherwise users see corrupted results.

Right now `WsManSoap.ReadReceive` base64-decodes each Stream element and turns it into a string with UTF-8 right away. In `WsManExecutor`, each chunk's string is appended to a `StringBuilder` for stdout and for stderr, and the loop keeps polling Receive until `chunk.Done`. The host splits output at byte boundaries, not character boundaries. So a two- or three-byte UTF-8 sequence can be cut between two Stream elements, or between two Receive responses. Each half is then decoded on its own and becomes U+FFFD. Decoding per element cannot fix this, and neither can per-response decoding with concatenation. The decode has to happen once, over all the bytes.

So I'll make `ReceiveChunk` carry `byte[]` for Stdout and Stderr. `ReadReceive` will concatenate the raw bytes in document order and still skip empty elements. The executor will write the bytes into a `MemoryStream` per stream and decode with UTF-8 only after the loop ends. A stateful `Decoder` per stream would also work, but buffering is simpler, since the whole output is kept in memory anyway. Any other callers of `ReadReceive` or `ReceiveChunk` probably need adjusting and should be checked. A test should feed a multi-byte character split across two Stream elements, and another split across two Receive responses, then assert the decoded text is exact. It should also confirm empty elements still contribute nothing.